ExitHudPresenter has to find its goods' item-table rows by id through the asset manager. The wrapper exposes no way to call the manager's generic lookup for a given asset type. Without one, the exit HUD cannot work out whether the inventory holds an exit-unlocking item, so it cannot show that item or its count.

Right now the AssetManager wrapper only exposes members like the Logger getter. The native class has a generic FindAsset that takes a uint id and returns T, but the wrapper has no closed version of it, so ExitHudPresenter cannot resolve a goods TargetId to an Item and then check its ItemType. I want a generic FindAsset<T>(uint id) on a partial AssetManager. It closes the native method over T by name and signature ("FindAsset", returning "T", taking "System.UInt32"). It passes a pointer to the id as the single argument, invokes it on this, raises any native exception, and wraps the result as T. The new SubscribeWithState wrapper for UniRx uses the same NativeGeneric.Close approach, so the two stay consistent. I prefer this to adding a non-generic FindItem, because callers may need other asset types.

The id is a value type, so the argument must be a pointer to it and not a boxed object. A null result probably depends on how NativeMember.Wrap behaves, which still needs a look. The test should register the closed FindAsset<Item> with the same lookup key the wrapper computes, so the host's answer, keyed by id (8 means unlock), reaches the presenter. That also checks that the signature strings match exactly.